On Android the back key only works during play, where it asks whether to quit to the menu. On the start page, in the shop, on the pause page and on other pages it does nothing, which feels broken. It should quit the app on the start page and, on any other page, go back exactly as that page's own back button does. Two smaller faults also need fixing. Slot machine starts from the usual triggers should reach the slot machine with the value 0 they are meant to carry. The tilt/shake bar should show a higher segment only once the level has really reached it.

Today Escape asks `SlotInterface.CheckAndroidBackButton()` whether the key is left to the caller. It acts only when the state is the literal 1, the in-game page, by showing the confirm-quit popup. Every other page gets nothing. I'll keep the same gate, which is still checked first and short-circuits so open popups are still closed by it. Then I branch on named page constants instead of the bare 1. The in-game page keeps the popup and the start page calls `Application.Quit()`. The shop returns to `ShopPrevPage` because it can be opened from several places, the pause page goes to the start page, and any other page goes to `PrevPage`. I'd rather mirror the back buttons than route through one generic "previous page". Pause and shop probably do not record their origin in `PrevPage`, but I should confirm that against their button handlers. The test host's `back` command can now end the program, so it has to notice the quit request and save and exit as `quit` does.

The `BroadcastMessage("StartSlotMachineGameplay", 0)` calls have a C# overload trap. A constant 0 converts implicitly to any enum, so the compiler probably picks the `SendMessageOptions` overload and no argument is sent at all. The -1 calls are fine because -1 is not the zero constant. Casting to `(object)0` forces the value overload. The same cast is needed in every sender, here and in the cheat, disco, hole and slot-interface code, including the "Fast" variant.

For the shake HUD, `1 + RoundToInt(3 * level)` jumps a segment halfway through each third, and Unity's rounding of halves to even makes the steps uneven. `FloorToInt` gives segment 1 below a third, 2 and 3 on the next thirds, and 4 only at a full bar. Tests should pin down back on each page type, that the slot machine receives 0, and the bar at 0, 1/3, just under 1 and 1.